In the org synchronization code, the local variables holding departments are misspelled as "Dpet": `parentDpet` in the method that moves a department under a new parent, and `orgDpet` in the method that builds or updates a department from an org unit update. The typo makes the code harder to read and search. It also looks careless next to correctly spelled names such as `parentDept` a few lines away. Please correct the spelling so the names consistently read "Dept". Runtime behaviour must stay exactly as it is.

There are two places with the misspelling. The first method looks up `dept` and the parent by code through `IDeptService` and then calls `ChangeParentDept` with both ids. The parent is stored in `parentDpet`. The second method builds a default `Dept` with a `DeptGroup` whose `IsMapOrg` is false and whose `ViewType` id is 0. It replaces that default with an existing department found by `OldCode`, or, when `OldCode` is empty, by `OrgUnitCode`. It then sets code, name, parent id and node type, and returns the result. That object is held in `orgDpet`. Nothing is functionally wrong. The names are just transposed-letter typos that break searches for "Dept".

The fix is a pure rename of two locals: `parentDpet` becomes `parentDept` and `orgDpet` becomes `orgDept`. I have to watch for collisions. In the second method, `parentDept` already exists, but only inside the `ParentCode` block, and it differs from `orgDept`, so that is fine. In the first method, `parentDept` is new in its scope; the other names there are `srv` and `dept`. Both variables are method-local. No signatures, fields or public members change, so callers elsewhere are unaffected. I could also clean up the odd cast of `NodeType` to `VALRELIOEnum` compared against null, or the missing spaces around `=`. I'll leave those alone so this stays a readable, behaviour-neutral change. Mixing semantic edits into a spelling fix would make review harder.

I'll rename every occurrence consistently. That covers the declaration, the two `??` fallback assignments, the code and name assignments, `ParentNodeId`, the three `NodeType` assignments, the null check, and the return. A missed one would fail to compile, so the compiler catches gaps. I'll also grep the rest of the project for "Dpet" in case the same typo exists elsewhere. This request is scoped to this file, though.

No new test logic is needed, because behaviour is unchanged. Any existing tests around org unit synchronization should still pass. If some are missing, a useful check would cover three cases: an `OldCode` lookup takes precedence over `OrgUnitCode`; the parent id is set only when the parent department is found; and an org unit type of 1 maps to `Position`, 2 to `Dummy`, and anything else to `Common` when the node type is unset.